When receiving all gifts at once in the gift screen, the blocking overlay can stay up or flicker and lock the screen. This happens when a chained receive request is in progress, or when a response does not take the success path. The overlay should always be cleared when each response is handled. The next request in the chain should still be able to show it again.

In the "receive all" flow of GiftUI_1, each response handler decrements requestIndex. If more requests remain, it calls AllReceiveRequest and then sets objblack inactive. AllReceiveRequest probably turns objblack back on while the next request is pending, so hiding it afterward drops the overlay during the in-flight request. If the request completes synchronously, the ordering could also leave the state wrong. The fix is to hide the overlay first and then start the next request. That lets the next request own the overlay state. I apply this to all three handlers that use this chaining pattern.

The third handler also has an outer condition, probably a success check, with no else branch. When that condition fails, objblack is never cleared and the UI stays blocked. I add an else branch that hides it.

A test should cover two things. In a multi-gift receive, the overlay should stay visible between chained requests and be hidden only after the final one. A failed response should leave the overlay hidden.